Several helper methods in the PelvoNia.Web.Security encryption class follow the same pattern: they assign a result to a local variable and return it on the next line. This affects the object decryption method and the hex, Base64 and plain-string conversion helpers, and the same shape appears in a sibling class's string generation method. The extra variables add noise, get flagged by the "simplify return" style rule, and make these small methods harder to scan. The methods should return their results directly, with identical behaviour and unchanged public signatures.

Today DecryptObject<T> decrypts the bytes to JSON, stores the result of JsonSerializer.Deserialize<T> in a local, and returns it. ConvertToHex, ConvertToBase64, ConvertFromBase64<T>, ConvertFromHex, ConvertToPlainString and the plain-string decoder each build their intermediate bytes and then do the same thing with their final call. None of those locals is read again, logged or checked, so they do nothing but repeat a name. In the sibling class, the branch guarded by isMultipleOfTen has the same redundant assignment around NextString.

I'm only collapsing the last assignment into the return. The first step of each method stays a named local, for example convertedBytes from EncryptObject, Convert.FromBase64String, Convert.FromHexString or GetBytes. It carries meaning and keeps the conversion readable. Inlining everything into one nested expression would be shorter but harder to read and to step through in a debugger, so I'm not going that far. I also leave the odd spacing, the "seperator" parameter name and the exception text as they are, because renaming a public parameter could break callers that use named arguments.

Behaviour has to stay exactly the same. Evaluation order is unchanged, exceptions from deserialization or from the hex and Base64 parsers still surface from the same calls, and the non-multiple-of-ten path still throws. No callers need to change. A round-trip test should cover this: encrypt an object through ConvertToBase64, ConvertToHex and ConvertToPlainString, then decode each back and compare the result to the input. It should also confirm that malformed input still throws from the parsing step, so it's clear nothing moved.